When a point is carried up to the player's depth by Attack.CountTarget, its height is always 70, even where the player flies lower (as in a level that brings the player down). Shots aimed at that point then come in at the wrong height. The point should sit at the player's actual height.

CountTarget scales who's x and z offset from the camera by the ratio of screen size at the player's depth (sWidth, sHeight) to screen size at who's depth (hWidth, hHeight). That puts the point where who appears on screen, but on the player's plane. Its y is hardcoded to 70, which is probably the player's usual height. A level whose boss lowers the rig, so that the player ends up near 35, breaks this. The x and z then describe a spot on the player's plane, but the height stays at 70, and anything aiming at it misses in height.

The fix is to use playerPos.y, which is already computed, in the up branch. Then the whole point lies on the plane the projection targets. I leave the down branch at 70 for now, but it needs a look. I'll also update the doc comment so it states each branch's y. A test should check that, with the player at a non-default height, the up branch returns y equal to the player's y while x and z are unchanged.